When a block's biome data is asked for the main biotope at a point just past its own edge, it does not get a real answer from the neighbouring block. The neighbour's biome data should be generated if needed and the biotope read from it, so that lookups near block borders match the neighbour's own data.

For coordinates outside the block, the lookup works out the neighbour's offset, shifts x and z by VoxelsPerBlockX and VoxelsPerBlockZ into the neighbour's range, and calls Retrieve(pos, createIfDoNotExist). Nothing is passed for the thread there. Elsewhere, callers that want generated data pass GameTaskThread.Instance. My guess is that without it the neighbour at best becomes an empty cached entry that never gets generated. The existing comment says the result is null when the neighbour is not generated, so the edge lookup ends up with nothing. The smallest fix is to pass GameTaskThread.Instance in that Retrieve call so generation actually runs. Returning a default biotope, or working the value out from the heightmap alone, would only hide the problem and could disagree with the neighbour. The null path should still apply when createIfDoNotExist is false and the neighbour is only cached empty.

The test loads the shipped definitions, builds the map, and sets up the cache for a Yland world. It retrieves block (0,0,0) with generation and asks for GetMainBiotope(-1, 64). It then fetches block (-1,0,0) without creating it, checks that IsGenerated is true, and checks that GetMainBiotopeFast(127, 64) gives the same biotope. The cache is cleared in a finally block so no state leaks into other tests.